The color getters on the DWObjects cell wrapper read the active data cell's style color into a throwaway local `Color c` and then return `c.ToArgb()` on the next line. The pattern repeats for the bottom, top, left and right border colors, the inside horizontal and vertical border colors, and the fore color. It adds noise to a long file, and one copy even has trailing whitespace after the return. I want these getters tidied so each one returns the ARGB value directly. What callers get back, including the zero result for an unset color, must stay exactly the same.

Today each of these property getters checks that the current data cell has a style. If it does not, it throws an InvalidOperationException with the message "The active data cell does not have styles." Otherwise it copies a color such as `this._activeDataCell.Style.BottomBorderColor` into a local `c` and returns `c.ToArgb()`. The local is never used again, so it is only ceremony. Because the same shape is copied across seven properties, a reader has to confirm seven times that nothing else happens to `c` between the two lines.

The fix is to fold each pair into one expression, `return this._activeDataCell.Style.X.ToArgb();`. `Color` is a value type. Reading the property into a local and calling `ToArgb` on it gives the same result as calling `ToArgb` on the property read itself. Style is still read only once per call, and the throw path ahead of it is untouched. I keep the comment on the bottom-border getter, which explains that `Color.Empty` gives an ARGB of 0, the same value as when no cell is current. That note is still true and useful. A bigger refactor, such as a shared helper taking a selector, would also cut the repeated style-null checks. But it would change the structure of the header-cell branches I am not touching, so I am holding back for now.

For edge cases, an unset border color still returns 0 through `Color.Empty.ToArgb()`, and a missing style still throws before any color is read. The header-cell branches after each `else if` stay as they are. The `Color` type is probably still used elsewhere in the file, so the `System.Drawing` import stays; that needs a quick check but is almost certainly fine. No other files need to change.

A test should set a known color on a data cell's style for each of the seven properties and assert that the getter returns that color's ARGB. It should also assert that an unset color yields 0. Finally, it should assert that a data cell with no style still throws InvalidOperationException with the same message. That pins down that this is purely a readability change.